The settings class exposes its registry key under the one-letter name `K`, and its getter takes its argument as `value` even though it is a setting name. Callers and tests read poorly because of this. The key and the parameter should have descriptive names, with no change to how settings are read or stored.

`Config` opens the `Software\Symmetric` key under the current user in its static constructor and keeps it in the public static field `K`. `Get(string value)` switches on that argument to pick a default, `"en"` for `Tongue` and `"32"` for `UndoSteps`, then reads the key with that default. The name `value` is misleading, since `Set` already calls the same thing `name` and uses `value` for the stored data. I'll rename the field to `Key` and the parameter to `name`. That makes `Get` and `Set` consistent. Behaviour stays the same: same subkey, same defaults, same calls to `GetValue` and `SetValue`.

Because `K` is public, every user has to follow the rename. In the test file, `Restore` uses it to delete a value that was unset, and the undo-depth test and the settings-tab test use it to save old values first. Other production code that touches `Config.K` probably exists too, and still needs a search. Renaming a parameter does not break callers here. No new test is needed: the existing tests compiling and passing against `Config.Key` is what shows the rename is complete.